In the end device setup window, a user can type a name for each channel, but pressing Apply never sends the names to the device. After a reload the old names come back. Channel names should be written to the end device along with the other per-channel settings, and the result should be read back on reload. Today any name the user edits is silently lost.

ImpostazioniED runs the end device setup one step per call. Step 18, setED_new_probe_sn, moves on to 19. Step 19 is then passed over together with 21 to 29, so no channel name is ever sent. On the form side, TextBox8B_x has no change handler, so editing a name marks nothing for Apply. I'll give step 19 its own routine. It walks the channels through the sub-state Sub_SetED_state and calls SetED_chx_userCode for each one, handing it the next sub-state. Once every entry of TextBox8B_x has been visited, it resets Sub_SetED_state and moves on to 20. This is the same one-channel-per-call pattern the HD208 setup uses for its names at 19 to 30. It seems better than sending all names in a single step, because each Dm command waits on its own reply.

The per-channel request flag fg_req_ED_chx_userCode needs care. It has to start at -1 for every channel when the settings load, so that only edited names go out. The form sets it to 0 on TextChanged. A Dm reply, whether Dm;channel;name or a refusal Dm;?, has to end the wait. So in ParseRiga a "Dm" case passes the reply's result to every channel whose flag is still 1. The end-to-end test should set channel 1's name to DOOR, press Apply, and check that the device then answers Dm;0;DOOR.